Every wrapper class in the Delta namespace calls into the same native entry points on Module1, but each file refers to them differently. Some files alias Module1 as DmvtNative, some as MainDmvt, and others pull everything in through a static using and call the native functions bare. Because of this, a reader cannot tell at a glance which calls go to native code, and grepping for native call sites misses files. Every wrapper should call the native functions the same explicit way, with no change in behaviour.

In the subtle-match wrapper, every native call goes through DmvtNative, which is a using alias for Delta.Module1 at the top of the file. That covers creating the param and output objects in Initialize, serializing the param and the model, training, dmvtRunSubtleMatch, the bbox helpers, the param getters for gray range, area range, defect type and count, and the output getters. Nothing is wrong at runtime. The alias resolves to the same type that the sibling wrappers reach under other names. The subtraction wrapper also uses DmvtNative, the shape-sorter wrapper uses MainDmvt, and the stain wrapper uses a static using and calls dmvtStainParamCreate and the rest bare.

The need is consistency and readability. With three conventions in use, a call like dmvtBBoxSet looks like a local method in one file and like it belongs to another type in the next. A search for "Module1." finds only some of the native call sites. Anyone maintaining the P/Invoke surface has to remember every alias.

I am choosing the fully qualified Module1 prefix everywhere. One alternative is to standardize on DmvtNative, since it is the most common alias and reads well. But an alias has to be declared again in every file, and it hides the real type name from search. The other alternative is the static-using style that the stain wrapper uses. It is shorter, but it removes any visible sign that a call crosses into native code, and that sign is useful next to the fixed blocks and raw pointers. Module1 is already in the Delta namespace, so no using directive is needed at all. I will drop the alias line and leave the other usings as they are.

The edits are purely textual, but a few spots deserve care. The ParamDeSerializing lambdas pass through NativeParamBytes.DeSerializing, and the rename has to happen inside the lambda body too. The native calls that take raw pointers, such as GetElem with its int buffer of seven and GetBoundaryBox with its address-of locals, must keep their argument lists exactly as they are. The comparisons also stay as they are: the `== 1` and `!= 1` checks here, and the `== 1u` checks in the subtraction wrapper. Once the alias is gone, I have to make sure no DmvtNative reference is left in the file, or the build will break. Dropping the static using in the stain file carries a different risk: a bare call that I miss could bind to some other member with the same name. That file needs a careful sweep.

Beyond the four wrappers I have been looking at, other wrappers probably use the same aliases or static usings and should get the same treatment in the same pass. Otherwise the inconsistency survives. After the change, a search for "using DmvtNative", "using MainDmvt" and "using static Delta.Module1" across the project should come back empty.

Since behaviour does not change, the main check is that the project compiles cleanly with no alias left. Existing tests that exercise these wrappers should still pass unchanged. For the subtle-match wrapper, a useful test creates the object and confirms that Initialize produces a non-null param and output. It should also round-trip a param through GetParamSerializingLen and ParamDeSerializing, and set a bbox and read back the gray-range and area-range getters. That pins down that every call still reaches the same native entry point with the same arguments.